The scene event database manager no longer builds: it imports `CommonDefine` as if it were a namespace, but `CommonDefine` is now a static class that holds the shared enums and constants. The file needs to compile against it again. Converting database integers into scene event types and speaker types must behave exactly as before, so dialogue and indicator events keep loading correctly.

Today the file's imports include `using CommonDefine;`. It refers to `SceneEventType` and `SpeakerType` both bare and as `CommonDefine.SceneEventType...` in the switch case labels. Other code in the project now reads `CommonDefine` members as class members, for example `CommonDefine.INVALID_ID` and `CommonDefine.LiveEventType.ItemCollection`. A plain using directive cannot name a class, so this import is a compile error. The bare enum references then fail to resolve. I could fully qualify every enum use in the file, but most of the references are already bare. Switching to `using static CommonDefine;` brings the nested enums into scope and leaves those references as they are. It is also the form another UI controller in this batch adopts. With the static import in place, I drop the `CommonDefine.` prefix from the case labels too, so each case and its assignment read the same way.

One risk is ambiguity. If another type named `SceneEventType` or `SpeakerType` exists in the global scope, the bare names could bind to it or clash, so I still need to check that. I also need to confirm that the members used here (Dialogue, Indicator, Leader, Aide, Kaizin, Enemy, Misc, InvalidType) still exist under those names, because other enums in this batch were renamed. A test should feed each known integer through both converters and check the resulting enum value. It should also check that an unrecognised integer still goes through the default branch as before.